The RFC list (listaRFC) is meant to give each RFC once, with one concesionario. When titles that share an RFC carry different concesionario spellings, such as "C1" and "C1 SA", the RFC appears more than once. Callers get duplicate RFCs. Each RFC should appear exactly once, named by the concesionario of its earliest title by idtitulo.

Right now listaRFC runs SELECT DISTINCT rfc, concesionario over master_titulos. DISTINCT applies to the pair, so it only collapses rows where both columns match. If two titles have the same RFC but the concesionario text differs even slightly, both rows come back. That breaks the "each RFC once" promise in the summary comment. The fix is Postgres DISTINCT ON (rfc), ordered by rfc and then idtitulo, which keeps the concesionario of the lowest idtitulo for each RFC.

I could group by rfc and take min(concesionario) instead. But the alphabetically smallest name is arbitrary, and "first title" is a rule a user can check. The same DISTINCT ON pattern is being used in the mantenimiento query. The WHERE rfc IS NOT NULL filter and the final ordering by rfc stay as they are. The summary comment needs to say which concesionario is kept.

The test fixture now gives title 2 "C1 SA" under RFC R1. A test should assert that listaRFC returns R1 once with "C1" and R2 with "C2". Whatever backs the test probably has to handle DISTINCT ON as well, which still needs a look.